The overcut view model can't be built from the host's native model. OvercutViewModelBase and its OvercutHandle and OvercutObserverHandle have no way to take a native IToolpathLatheThreadOvercut pointer, hold a counted reference to it and attach an observer. There is also no defined way to release those records or run registered property destroyers exactly once. The class also lacks the data-error members that WPF binding expects. I want the view model to be constructible from the host model, to tear down cleanly and only once, and to report no validation errors. The sibling model view models need the same.

Today OvercutHandle and OvercutObserverHandle each keep a private pointer to a native record (Record16_02 and Record16_97), and they use it in GetPointer and reset. Nothing sets that pointer from a host model, and nothing frees it. OvercutViewModelBase declares m_spNativeModel, m_spModelObserver, m_IsDisposed and m_PropertyDestroyer, and it has a registration method that adds a destroyer only if the delegate isn't already in the invocation list. But no constructor fills those fields, and no method ever invokes the destroyers. The view model also has no members for IDataErrorInfo or INotifyDataErrorInfo, even though it is meant to satisfy them. So it can't be made from the pointer the host hands over.

My plan is to give each handle a constructor that takes the native pointer. The model handle gets its record from NativeMethods.NewModelRecord, passing the model cast to IObservableModelProxy*. The observer handle gets its record from NativeMethods.NewObserverRecord on the proxy. Each handle also gets a private release path that calls NativeMethods.DeleteRecord and then nulls pPtr, so a second call hands null to DeleteRecord. I still need to check that DeleteRecord accepts null. If it doesn't, this idempotence is only on paper. The view-model constructor builds the model handle first. It then takes the proxy by casting the model pointer, on the assumption that every host model begins with its observable proxy, and builds the observer on that proxy. I'm relying on that layout rule instead of a lookup call because the handle code already treats the model as a proxy the same way. If the assumption ever breaks for one interface, the fault shows up in both handles at once.

For teardown, the view model gets a private method that runs once, guarded by m_IsDisposed. It invokes m_PropertyDestroyer if one is set and then clears it. The destroyers have to run while the native model is still held, so the code that eventually releases the two handles must call this first. I need to look at how Dispose and MemberDestroyer are wired for this class to confirm that order. For errors, the host reports nothing here. So IDataErrorInfo.Error and the indexer return string.Empty, INotifyDataErrorInfo.GetErrors returns null, and HasErrors is a virtual get-only property that defaults to false. That way binding sees a valid object with no errors.

The same pattern has to go into the sibling view models: the cut-depth method, finish motion, overcut unit and thread parameters classes, along with their handle and observer types, so all of them construct and tear down alike. One of the finish-motion helpers also calls GC.KeepAlive(this) after its work, which I'll keep consistent there. In a couple of these files the QuameFen.MVVM using goes away, and they still need to compile without it.

A test should build the view model from a native model and check three things: a model record and an observer record are created, disposing releases each record once, and a second dispose doesn't delete again. It should register the same destroyer twice and confirm it runs exactly once, before the handles are freed. It should also confirm that Error and the indexer return empty strings, GetErrors returns null, and HasErrors is false.